Three failures in sales order handling need fixing. Finding orders with an empty criteria string produces broken SQL with a dangling "and". Processing an order containing a line without an inventory item throws a null reference while working out available stock. Saving an order for a prospect rather than an account, when its external order number already exists, crashes while building the duplicate message. Each should behave sensibly instead.

Find builds its filter by concatenating "DocType = {0} and DocState in (1, 3) and " with the caller's criteria and passing the whole thing to String.Format. An empty criteria leaves a trailing "and". Criteria containing braces also break the format pattern. I'll format only the fixed prefix and append "and " plus criteria only when criteria.Length is non-zero. That removes the brace restriction as a side effect. Null criteria now throws because Length is read, so I'll update the doc comment to say criteria must not be null rather than treating null as empty. A test should call Find with empty criteria and with criteria containing braces.

In line processing, availableStock reads line.InventoryItem.QtyFree whenever WarehouseContext is null. So a line with no inventory item, such as a non-stock or GL line, dereferences null. For such lines there is no stock to limit against, so I'll use line.Outstanding and let them process fully. I'll put that check first in a chained conditional and leave the warehouse/item choice untouched. A test should process an order with a non-inventory line and expect its full outstanding quantity to be processed.

The duplicate external order number check formats Account.Code. For a prospect order Account is probably null, so the message itself throws a NullReferenceException instead of the intended EvolutionException. I'll fall back to Prospect.CompanyName when Account is null. Whether ExtOrdNumExists itself tolerates a null Account still needs a look.